The scene builders need particle effect prefabs (mudflow, pyroflow, lava) that the code loads by path. Today the helper kit can only make plain prefabs, so the effect-driven code has nothing valid to load. It should be able to produce an effect prefab carrying a working particle system.

The kit's Prefab helper builds a prefab object with the components it is given, and Asset registers a prefab under a Resources path. The kit has nothing that gives a ParticlesController the particle system it presumably expects. That controller probably reads its ParticleSystem from its first child rather than holding a serialized reference. So I want a helper that builds the prefab with ParticlesController, adds one child named "Particles" as child 0 carrying a ParticleSystem, and then calls Engine.MakePrefab. The editor scene can then pass the result to Asset under Prefab/Effects for each effect.

I set a constant x velocity over lifetime of 1.0. The controller probably reads or changes the velocity module, so a non-default curve gives it something real to work with. I still need to check what it actually touches. The child has to be attached before MakePrefab so that it is saved with the prefab. A test should load each effect path and check that child 0 has a ParticleSystem.